The property grid field code does not build. Its checks for render mode and property-set mode compare against enum names that do not match the types the grid's RenderMode and PropertySetMode properties actually have, and a sibling editor-binding file and the presenter's nested-row flattening have the same kind of mismatch. The field should compile against the grid's real property types and keep its behaviour. Flat rendering should still hide nested rows. Single-item mode should still cache and reuse editors. Multi-item mode should still bind editors to the shared property-set view model.

The field decides several things by asking its parent RadPropertyGrid about its modes. When it is set up, and again in OnIsExpandedChanged, it sets ShouldDisplayNestedItemsControl from three conditions: the render mode is not Flat, NestedPropertiesVisibility is Visibility.Visible, and the field is expanded. When it builds content, it reuses editors from ParentPresenter.EditorsCache only in single-item mode. The DataContext setup, DetermineSourceProperty and the editor-type lookup each switch to the PropertySetViewModel when the grid is not in single-item mode. Every one of these checks names PropertyGridRenderMode.Flat or PropertyGridPropertySetMode.Single. Neither matches the type of the grid property it is compared with, so the file fails to compile.

The grid's RenderMode property is probably typed as RenderMode, so the flat check should compare against RenderMode.Flat. PropertySetMode is probably typed as PropertySetOperation. Its "no property set in use" value is None, and that is what the old code calls Single: one item, no merged view model. So each equality test against Single becomes a test against PropertySetOperation.None, and each inequality test stays an inequality. The sense of every branch stays the same. In single-item mode the editor cache is used. Otherwise the view model drives the binding when it exists.

I could add aliases or new enum types with the old names to avoid editing call sites. That would leave two vocabularies for one concept, and the sibling files would keep drifting. The editor factory file compares against PropertySetMode.Off. The presenter compares NestedPropertiesVisibility against a Default member, which does not fit the Visibility.Visible comparison this field already makes. Using the grid's real types everywhere is the smaller change, and afterwards it is consistent. So the editor binding code also moves to PropertySetOperation.None, and the presenter's flattening test moves to Visibility.Visible. I should check that no other file still uses the old names.

The mapping has some edge cases. If PropertySetOperation has values besides None, all of them now count as "multi-item", because the checks use != None. That matches the old != Single intent, but I want to confirm that None really is the default for a single bound item. Otherwise editor caching would silently turn off. The cache branch depends on the definition already being in EditorsCache. The Add only runs on a miss when mode is None and caching is enabled, so renaming the condition cannot create duplicate keys. The editor-type lookup still reaches PropertySetViewModel through parentPropertyGrid with no check that PropertySetViewModel is non-null. If someone sets a non-None mode with a collection as Item and a non-null SourceProperty while the view model is null, that still throws. I am not changing it, but it is worth knowing. The comments mentioning "Single mode" still read correctly, since single item means no operation.

Other files need the same alignment, namely the editor factory binding and the presenter flattening. The new PropertyGridCommandProvider is part of making this build. It uses the grid's SelectedField, SelectedPropertyDefinition and ScrollViewer. I need to confirm those members exist with the types it expects.

Tests should cover four things. In Flat render mode an expanded field does not show the nested items control, and in the default mode it does when expanded and nested visibility is Visible. With a single item and EnableEditorCaching on, a second field preparation for the same definition returns the cached editor. With a collection as Item and a non-None PropertySetMode, the field content's DataContext is the PropertySetViewModel.